Several test classes each define their own private helper that opens a database connection to insert seed rows or read back a single value. The copies differ slightly in connection type and in whether they open the connection. Tests should share one helper.

In this test class, `insertar` opens a `MySqlConnection` from `Conexion.obtenerConexion(TipoConexion.Local)`, runs the statement and then reads `LAST_INSERT_ID()`. `nuevoCamion` and `nuevaRefaccion` use it for their seed rows. Other test classes repeat the pattern as `consultar<T>` and `Ventas.sql<T>`. The encuesta tests already have an internal `BaseDatos` with `insertar` and `valor<T>`, but it calls `obtenerConexion()` with no argument and does not open the connection in `valor`. I will move that class somewhere every test can reach it and point all the copies at it. That seems better than keeping one copy per class.

The shared helper must still reach the same local database the old `insertar` used. The cast of the category id to `int` stays as it is. `Ventas.sql` is public and probably called from other test classes, so every caller has to switch. Any `Dapper` and `MySqlConnector` using directives that are left unused can then go. The existing tests should keep passing unchanged, which is what confirms the swap works.